Every call into EventCenter's Register, Unregister and SendEvent casts its event enum to int by hand, such as (int)EventId.X. These casts are noise and easy to get wrong. Callers should be able to pass the enum value directly, and event dispatch should behave exactly as before.

Right now this file sends two events through EventCenter.Instance.SendEvent with an explicit int cast. The first is TableConst.Event.CantAffordUIOP_XL, sent when the can't-afford panel is shown. The second is EventId.SetGDYBombActiveCondition, sent with the isAllGray payload. The same pattern repeats across the UI code with several enums: EventId, Event, GameEvent and SM.EventIds.EventId. I am dropping the casts everywhere and passing the enum values directly. This probably depends on EventCenter accepting enum arguments and mapping each one to the same key the int cast produced, and I still need to confirm that. I also need to check that no two enums collide on the same integer.

The risk is mismatched keys. If a listener registers with the enum but an event is still sent with an int, dispatch could silently miss. So I am converting every Register, Unregister and SendEvent call together, including files I don't have open. The payload overload, such as isAllGray, has to resolve the same way as before. A test should pin that a handler registered with the enum still receives the payload sent with the enum, and that Unregister still removes it.